When fetching the server config or downloading a file in WebUtils fails partway, the HTTP response, and sometimes the file being written, is left open. Repeated failures or cancelled downloads can then exhaust connections or keep the target file locked. Every failure and cancellation path should release the response and any open file before returning its error code.

In the server config fetch, `response` is declared inside the try block, so the catch that logs "Response Error" and returns "err" cannot reach it, and the connection is never closed on that path. In the download routine, `fileSave` is also local to the try. When the read fails, the catch logs and returns -3 but leaves the FileStream and the HttpWebResponse open. The cancellation branch that returns -4 closes `fileSave` and `mystream` and deletes the partial file, but it never closes `response`.

I'll move `response` and `fileSave` out of the try blocks, starting each as null, so the catch handlers can close them when they were created. I'll also add `response.Close()` to the cancellation branch. A `using` block or `finally` would be tidier, but the success paths probably already handle their own cleanup and return values, so I'll keep the edits to the failure paths. In the download catch, `response` was checked earlier and is non-null there. `fileSave` may be null if Content-Length parsing fails first. A test should force a read exception and a cancellation, then check that the file can be reopened and the connection released.